The Sogou API code builds its AuthHeader in a local variable misspelled "upadateHeader", and similar typos appear elsewhere, such as "descode" and the helper "GetServie". These typos make the code harder to read and search. They should be corrected without changing behaviour.

This method reads the global Decode setting and builds a new AuthHeader. It copies the user, password, agent user name and agent password straight from seheader. The token is DES-decoded only when the Decode setting is on, and the header is returned. The local is spelled "upadateHeader", and the same misspelling is copied into another Sogou method. The Baidu NMS code has "descode" and a private "GetServie" that several methods call. I am fixing the spelling across all of these so a search for "update" or "GetService" finds them.

Every name involved is a local or a private member, so renaming cannot change behaviour. The one risk is a missed call site of GetServie, and the compiler will catch that. The assignments and the Chinese comment stay as they are. There is no behaviour to pin down with a test, so a clean build is the check.